Loggers across the codebase are obtained through a factory method on the logging helper whose name is unreadable, which makes call sites hard to understand and search. The factory's accessor should have a clear, conventional name, and every logger field should use it consistently.

Right now each class builds its static ILogger field by calling `_x_____x_xxxxx__xxx_xx` on `__xxxx__xxx__xx____xxx_`. It passes either an encoded string that goes through a local helper, such as `_xx__x___x_xx_xxx__xx_`, `Decode` or `DecodeString`, or a plain literal. The method name tells a reader nothing. I also can't grep for logger creation with it in any useful way. I'm renaming the accessor to `GetLogger`, the name most logging libraries use, so anyone familiar with that pattern recognizes it right away. I don't want to add a wrapper method and leave the old name in place, because then there would be two ways to do the same thing.

This is a straight rename. The arguments at each call site stay exactly as they are, including the encoded strings and the decode helpers wrapped around them, so every logger should keep the same name it has today. The harder part is covering every caller. Some use the short type name, others a partly qualified name such as `_x_xx_x_xx__x_x_xx_x_x_.__xxxx__xxx__xx____xxx_`, and others the fully qualified `WelreLio.__x___x___xx__x_x_xxxxx._x_xx_x_xx__x_x_xx_x_x_` path, and I need to search for all these forms so nothing is left calling the old method. The declaration itself probably lives in another file and has to be renamed along with the callers. A clean build of the whole solution is the real check. A small test that `GetLogger` returns a non-null logger for a given name would also pin the behaviour down.